The serial port settings dialog still builds its six drop-downs (port, baud rate, data bits, parity, stop bits and flow control) with the older GalraRo combo box. Other dialogs in the interface are moving to the newer combo box, and this dialog is left behind. Two kinds of combo box in one interface make it look and behave unevenly, and they hold back retiring the old control. The serial dialog's lists should use the same newer combo box as the rest. Their items, selection and layout should stay as they are, and the UI tests that drive these lists should keep passing.

Right now the designer part of this dialog creates lbPort, lbBaudRate, lbDataBits, lbParity, lbStopBits and lbFlowControl as VstLabelV02. It creates the matching comboPort, comboBaudRate, comboDataBits, comboParity, comboStopBits and comboFlowControl as GalraRo.VstComboBoxV03, and BtnAccept and BtnCancel as VstButtonV03. The switch touches only the combo boxes. The labels and buttons keep their current types, and the new combo type is GalraRo.DorrezoComboBoxV03.

I change both the construction in InitializeComponent and the field declarations at the bottom, so the declared type and the instance match. In hand-written files that name VstComboBoxV03 in many places, an alias at the top that maps the old name to the new type is the cheapest change. Here I don't use it. This is designer code that spells out fully qualified names, and the designer regenerates it. An alias would be confusing there and could be dropped on the next save. Writing DorrezoComboBoxV03 directly matches the other designer files that are switching in the same pass.

The middle of InitializeComponent sets properties on each combo, and the code-behind probably fills the items and reads the selection. I still need to check that every property and event used there exists on DorrezoComboBoxV03 with the same meaning, or the dialog won't compile or will act differently. The new control may also care where the mouse pointer is when it is clicked. That would matter for automated tests more than for users.

The shared test helpers need matching changes. Pick has to look up DorrezoComboBoxV03 by name, or it will fail to find the serial dialog's lists at all. The click helper should put the pointer over the control before clicking. A test should open the serial settings dialog and find each of the six combos by name. It should pick an index in each with Home and Down, then accept and confirm that the chosen port, baud rate, data bits, parity, stop bits and flow control come back unchanged.